The baseline line file is written and read using the machine's current culture. On systems whose culture uses a comma as the decimal separator, the numbers collide with the comma field delimiter. The file then comes back wrong or unreadable, or it fails to load when it moves between machines with different regional settings. The file should round-trip the same way regardless of locale. Separately, when no line file exists yet and the range settings are missing or empty, the loader should report failure. Today it goes on to save an empty or invalid file.

Today SaveLineFile writes each row by string-concatenating the index, the time, and the low and high values from dataRange. That uses the current culture's number formatting. LoadFile splits each line on commas and parses fields 1 to 3 with double.TryParse using the current culture. In a culture like German, 1.5 is written as "1,5", so a row gains extra fields. The split then puts the wrong pieces into Time, Low and High. Because TryParse failures quietly become 0, as the existing comment notes, the data corrupts silently rather than failing. Even in a single culture, a file made on one machine and read on another with different settings breaks.

The fix is to pin both sides to CultureInfo.InvariantCulture, so the decimal point is always a period and never clashes with the delimiter. I could switch the delimiter to a semicolon or tab instead, but that changes the file format and still leaves the format culture-dependent. On the parse side I pass NumberStyles.Float plus AllowThousands, which matches the default style of the plain TryParse overload. That way only the culture changes, and the accepted syntax stays the same. The comment above the write loop should now say invariant rather than current culture.

Existing files written on period-decimal machines still read correctly. Files previously written on comma-decimal machines were already mangled, and nothing can recover those.

The second problem is in the branch where no line file exists. The code calls CreateDataRangeLine and ignores its result, then saves. CreateDataRangeLine only guards against a null DataRangeSetting. A setting with zero Time entries gets past that check and builds nothing useful. I will make it also return false when DataRangeSetting.Time.Count is 0. The caller will then return false on failure instead of writing an empty file.

Tests should cover two things. First, under a forced comma-decimal culture, save and load a range with fractional values and check that Time, Low and High round-trip exactly. Second, with no line file present and an empty setting, the load should return false and create no file.